When a project registers its first solution, the project's solution list ends up holding a copy read back from the file, not the solution object the caller registered. Later changes to that object are lost. The registered object itself should be the one the list returns.

In RegisterSolution, the code first checks mvarSolutions.Count directly. That check does not trigger the lazy load the Solutions property does, so while nothing is loaded yet, the loop over existing solutions sees nothing. The code then builds the new XML element, sets MySolution.SolutionElement, and calls Me.Solutions.Add. Because the list is still empty at that point, the property loads the file's solutions first, and the file already contains the new element. The list therefore gets the file's copy in place of MySolution.

I'll reverse where the property is used. The Count check goes through Me.Solutions, so the file's solutions load before the new element exists and also take part in the existing loop. The final Add goes straight to mvarSolutions, so no reload can happen. This relies on the property filling mvarSolutions itself, which I should confirm. The case where the file has no solutions still ends with MySolution as the only entry. A test should register a first solution and assert that Solutions("Main") is the same instance as the registered object.